When a document's OpenAction is an action dictionary that has an "S" (action type) entry but no "D" entry, for example JavaScript or a named action, it is misread as a destination. Such dictionaries should be recognised and exposed as actions.

Today the OpenAction entry is resolved through Host.Resolve. If the result is a DictAtom whose "D" key is present, it is loaded as an ActionElement. Anything else is loaded as a DestinationElement, and that includes arrays and dictionaries without "D". The trouble is that many action types carry no "D" key at all. JavaScript, Named, URI and Launch actions are examples. Any action dictionary lacking "D" is therefore treated as a destination, which is wrong. The "S" key names the action type and is what really marks a dictionary as an action, so I'll accept either "D" or "S" as the signal.

I keep the existing "D" check. Dropping it could reclassify dictionaries that work today, and the change should be additive. Judging the resolved atom still covers indirect references. Arrays and unrecognised dictionaries still fall through to the destination branch. Tests should cover an OpenAction dictionary with only "S", one with only "D", an indirect reference to an "S"-only dictionary, and a plain destination array.